The customize screen makes one button for every bike body, tire and wheel type. Each part enum now has a `Hidden` value, and that value gets a button too. `Hidden` is a placeholder and not a real part a player can pick. It should be left out of the body, tire and wheel menus in the same way `Unknown` already is.

In `CustomizeMenuCreator`, each of the three menu builders gets its values with `Enum.GetValues` on `BikeBodyType`, `BikeTireType` or `BikeWheelType`. It loops over them, skips only `Unknown`, and for every other value calls `BikeHelper.ToPart` and builds a button in the grid. Now that each enum has a `Hidden` member, that member falls through the filter. It would probably either map to a meaningless part or show up as a stray, unpickable button. The fix is to skip `Hidden` next to `Unknown` in all three loops and to update the body loop's comment so it names both placeholders. I'm keeping the filter inline, as the file already does, rather than moving it into a shared helper or an attribute. Three short conditions are clear enough, and a helper would hide which placeholders each enum carries.

Other code that walks these enums still needs a look, for example `BikeHelper.ToPart` and any usability or store lookups, to check how each one treats `Hidden`. A test should build the customize menus and assert that the body, tire and wheel grids have no button for either `Unknown` or `Hidden`, while every other enum value still gets exactly one button.